The edit form that shows the workplace, cost-centre, account-name, event-group, event and modification fields no longer builds. Each text field is bound through SetTextIfDifferent, and the form stores the result in a local declared as a string. That declared type no longer matches what the helper hands back, which is a yes/no answer to whether it actually changed the text. The form should compile again and keep behaving exactly as it does now: fields are refreshed only when their value differs, so repeated binding does not disturb a field the user is typing in.

In its binding routine, this form refreshes every text control with SetTextIfDifferent. The value-typed controls use SetValueIfDifferent. Each result goes into a "log" local. The comment at the top says these log values are kept but not used. The SetValueIfDifferent results go into var locals. The SetTextIfDifferent results go into locals declared first as string and assigned on a later line. That applies to the workplace name and street, the cost-centre name, the two NzKonta fields, the Empty name field, the event group symbol and name, the event symbol and name, and the Tak_Nie_P modification flag.

The mismatch is in those string declarations. SetTextIfDifferent now probably reports whether it wrote new text, as a bool, and no longer returns a string. Assigning a bool to a string local does not compile, so every such declaration in this form breaks. The binding logic itself is fine. The ReadOnly, Enabled, TabStop and EnabledLook assignments and the choice of source values need no change.

I am changing only the declared type of each of these locals from string to bool. I keep the split form, with the declaration on one line and the assignment on the next. I could switch them to var, like the SetValueIfDifferent locals, which would also survive a future change to the return type. I am not doing that for two reasons. First, logEditEmpty_Name is declared before the branch that picks between the short name from viewMagicSlowKthLink66 and the account name from viewMagicTPKLink60. It is probably assigned inside that branch, so it cannot be a var initialized at declaration. Second, an explicit type keeps the pattern the same across the form and makes the meaning obvious: "did the text change". I also do not want to drop the locals entirely. The comment says they are kept on purpose, even though they are unused here.

The edge case to watch is logEditEmpty_Name. Both paths of the conditional that assigns it must produce the same bool-returning call, and I will confirm that when I edit it. Another is the modification flag field. It is fed from Tak_Nie_P_String, so it stays a text binding and gets a bool result like the others. Because the log values are never read in this method, the change in type cannot alter what the form does at runtime.

Beyond this form, any other form or caller that stores the SetTextIfDifferent result in a string will fail the same way. Those still need a look, as does any code that might have used the returned string, for example for logging. I also need to confirm in the control class that the helper still skips the assignment when the text already matches, because the form's comment relies on that to avoid disturbing a field being edited.

A test should first show that the form compiles. It should then pin down the behaviour the comment promises. Binding twice with unchanged data should leave the text, and ideally the caret or selection, untouched, and the helper should report false. Binding after the underlying value changes should update the text and report true. A check that the Empty name field shows the short-name source when either linked account has SlowAnal set, and the account-name source otherwise, would confirm that retyping its local did not disturb the branch.